In the TLV writer, the `add(int typeId, long value)` overload puts its eight big-endian bytes into a buffer named `intBytes`. It reads like a leftover from the int overload and makes anyone maintaining the archive code stop and check whether the width is wrong. The name should match the 64-bit value it holds, and the output must stay the same.

Right now the long overload calls checkTypeIdSize and allocates an 8-byte array. It fills the array most-significant byte first, by shifting the value right in steps of 8 from 56 down to 0 and masking each step with 0xFF. Then it passes the array to add(typeId, byte[]). The logic is fine. The only problem is the name intBytes, which suggests a 4-byte int encoding sitting inside a method that writes 8 bytes. Other files are getting the same treatment, with names like unused, temp and properties1 replaced by descriptive ones, so this is one more rename of that kind.

I am renaming the local to longBytes and leaving the array size, the shift order, the masking and the call to add(typeId, byte[]) exactly as they are. The bytes written into the archive therefore cannot change, and no caller or reader needs to be touched. The variable is local, so no other code depends on the name. A test for this overload should check that a known long produces the expected eight big-endian bytes under the given typeId. For example, 0x0102030405060708 should come out as 01 through 08, and -1 should come out as eight 0xFF bytes. That test should pass the same way before and after the rename.